In the TestLib string-splitting helper, values from string splits are trimmed and then `.ToString()` is called on them, which does nothing because they are already strings. The noise makes the parsing harder to read. The same redundant conversions should be removed here and elsewhere in TestLib, with no change in behaviour.

The helper splits `stringIn` on `token` and switches on how many pieces come back. With one piece it fills `firstPart`, and with two it fills `firstPart` and `lastPart`. With more than two, the default case keeps everything after the first token intact, taking a substring from just past `IndexOf(token)` and trimming it. In every branch the element of `oneline` is trimmed, and the result of `Trim()` gets `.ToString()` called on it. `Trim()` already returns a string, and `String.ToString()` just returns the same instance, so the extra call is pure noise.

I'm dropping only the `.ToString()` calls. I'm leaving the split logic, the default-case substring handling and the trimming exactly as they are. The same cleanup applies in the other TestLib spots: the `splitStr` loops in `GetData`, the `aVal[0]` checks against `sourceList`, and the `(FileInfo)` cast on `fileArray[i]`, which is redundant if that array is already `FileInfo[]`. Existing tests should pass unchanged. Useful cases to pin down are "a", " a = b ", and "a=b=c", which should still give "a" and "b=c".